The Send Bulk Mail form can throw a null reference error if it is closed, or its Cancel button is clicked, before any send has started. Closing and cancelling should behave normally when no background send exists, and still be blocked or confirmed while one is running.

The form's closing handler sets e.Cancel when _backgroundWorker.IsBusy is true, and cancelSimpleButton_Click checks the same property before asking "Are you sure you want to cancel this operation?". Both read IsBusy directly on _backgroundWorker. The field is probably only created when a send begins, so before that it is null. Pressing Cancel or closing the window before sending then dereferences null. I add a null check ahead of IsBusy in both places so a missing worker counts as not busy. Closing is then allowed and the confirmation prompt is skipped.

The alternative is to build the worker eagerly in the constructor. That would change how the field's lifecycle is managed elsewhere in the form, which still needs a look, so guarding the two reads is the smaller fix. Any other IsBusy reads in the form should also be checked. A test should close the form and click Cancel before any send without an exception, and confirm that closing is still refused while the worker is busy.